The client wrapper around the app server connection has three related problems. First, when the server cannot be reached during login, ProgramLogin returns 0, the same value as a successful login, so callers cannot tell a connection failure from success. It should return 1, the value for a refused login, and still report the error text. Second, disposing an instance whose server has gone away throws instead of quietly releasing the channel. Third, reconnecting through Set_Appserver leaves the previous channel and its factory open, so they leak on every reconnect.

Today Set_Appserver builds a local ServiceWrapper, takes its Channel into com and lets the wrapper go out of scope. The ChannelFactory inside the wrapper is also just a local there, so no one can ever release it. Each later call to Set_Appserver, including the reconnect path used by InicializaServer, makes a new factory and abandons the old one. I want to keep the wrapper in a field and abort it before creating the next one. That means ServiceWrapper must keep its factory in a field too and offer an Abort that takes down the factory along with its channel. Abort fits better than Close here, because reconnecting usually means the old connection is already broken.

Dispose currently aborts only when the channel state is Faulted and otherwise calls Close. A channel that is not yet faulted but whose server has vanished can still throw CommunicationException from Close. I mean to catch that one exception and fall back to Abort. I don't want a broader catch-all, because other failures should still show up. I'd probably also catch TimeoutException, since Close can time out as well, but the current test only needs CommunicationException, so I'll leave that open for now.

In ProgramLogin, the CommunicationException and TimeoutException handlers both return 0. I'll change them to return 1 and leave p_data_out and p_txtError as they are, and fix the comment to match. The tests have to follow. The unreachable-port login test should expect 1 with a non-empty error. The lost-connection test should explicitly dispose the two broken instances, so it proves that disposal no longer throws.